The data and logs directory settings do not come back as configured. A relative DataDir or LogsDir is turned into an absolute path against whatever the current directory is at that moment. Both accessors should return the configured value as written, or the default when nothing is set.

Today DataDir and LogsDir both pass their result through Path.GetFullPath. That covers the configured value as well as the default. The default is already built from AppContext.BaseDirectory, so it is absolute anyway. For a configured relative value, the call only resolves it early against the current directory, and the file APIs will resolve it at the point of use regardless. The call also rewrites what the user wrote. DataDir is probably called often, for example on every JSON database update, so that work repeats on each call. I will return the configuration value or the default directly, and leave resolution to whoever opens the files.

One side effect: a malformed path no longer fails inside these accessors. It fails where the path is first used. GetScopePath can now use GetSnapshot directly, because the snapshot reads the global scope lazily and DataDir only touches Configuration. Tests should check three things. A relative configured value comes back verbatim. Unset values give BaseDirectory/data and BaseDirectory/data/logs. LogsDir's default builds on the unresolved DataDir.